When a feedback button runs its Opacity or Rotation animation, the command runs before the button is put back to its resting state. Any look the command gives the button is then overwritten. The button should be back at its enabled look before the command executes.

Today, in the Opacity case, the animation fades the button from its current opacity to 0.3. In the finished callback it executes Command with CommandParameter and only afterwards sets Opacity back to 1. The Rotation case does the same with Rotation = 0. If the command itself changes the button's opacity or rotation, for example by disabling it, navigating, or starting another animation, the reset that follows silently undoes that change. The reset also never happens if Command.Execute throws, because the empty catch swallows the exception after the reset was skipped.

The fix is to restore the property first and then execute the command, keeping both inside the same try. I could move the reset into a finally block, but that would still run it after the command and clobber its changes. The comment above the Opacity case needs its wording adjusted to match the new order. A test should check that when the command runs, Opacity is 1 (and Rotation is 0), and that a value the command sets stays in place afterwards.